The form that holds the friction and efficiency-loss inputs is hard to follow because of vague names. The closing handler for the efficiency-loss dialog has the generic name `f_FormClosing`, which says nothing about which dialog it serves. The two friction-reading blocks parse into locals called `tem` and `tem2`, so it is easy to mix up product-to-belt friction with wearstrip (slider) friction. I want these names to state what they mean, so the code can be reviewed and maintained without tracing each variable. Behaviour must stay exactly the same, and the tests that refer to the handler by name must keep passing.

When the efficiency-loss dialog opens, it attaches `f_FormClosing` to `form.FormClosing`. Because the subscription is on FormClosing, the totals are copied back however the dialog is closed, cancel included. The name is so generic that it could belong to any dialog. Elsewhere the project already gives this kind of handler a specific name, such as the radius dialog's `f_FormRadiusClosing` used in the tests. I will rename the handler to `f_EfficiencyLossFormClosing`, and I will change only the name, keeping the subscription and the handler body as they are.

The two friction blocks that follow do the same work. If `fricproduct2belt.Text` is not empty, they parse it with `double.TryParse` after `Data.ReplaceDecimalSeperator`. When the parsed value differs from `Data.CurrentModule.Friction.FrictionProduct`, they store it and clear `ProductConditionBased`. They handle `fricWearstrip` the same way against `FrictionSlider` and `SliderConditionBased`. The locals are called `tem2` for the product value and `tem` for the slider value, and nothing ties either name to its meaning. I will rename them to `productFriction` and `sliderFriction` in both copies of the logic, so that each local matches the property it is compared with and assigned to.

The repetition in the code suggests pulling the two copies into one shared helper. I am deliberately not doing that here. This change should be a pure rename that a reviewer can check line by line with no risk to behaviour. Merging the blocks would also touch the two call paths and invite small differences between them. That is better handled as its own step, if at all.

The edge cases carry over unchanged because none of the conditions change. Empty text skips the block entirely. Text that does not parse leaves both the stored friction and the ConditionBased flag untouched. A value equal to the stored one also leaves the flag as it was. I will keep the `!=` comparison on doubles exactly as it is. The locals are still initialised to 0 before TryParse, which is redundant with `out` but harmless, and I will leave it.

The other thing that has to change is the test suite. `EfficiencyLossDialogGivesMinimumMotorPower` finds the closing handler by its string name through `Dialog(main, new FormEfficiencyLoss(), "f_FormClosing")`. That string must become `"f_EfficiencyLossFormClosing"`, or the lookup will fail at runtime rather than at compile time. I should also search the project for any other string or reflection reference to the old name. This seems to be part of a wider naming cleanup that also touches sibling forms and their tests. The existing test already checks the right thing: applying the dialog with ball bearings and double-reduction gear still yields the expected minimum motor power through the renamed handler. A friction test could also confirm that entering a new product or wearstrip value clears the matching ConditionBased flag, while an unchanged value does not.